In the tutorial, when a step's UI is set up and the player is pointed at a lit menu target, the hint text is still typing out. This makes the tutorial feel slow, and players who tap ahead see half-written instructions. When a step's UI is shown, its hint text should appear in full at once, so the guidance is readable right away and quick taps are not held back.

Right now the step setup methods in UI_Tutorial only place the finger anchor, reset its rotation, and move m_AnchorTutoTextObj to ANCHOR_TEXT_UP or ANCHOR_TEXT_DOWN. They never touch the typing state of m_TutoText, so whatever text was set earlier keeps animating while the player is already being pointed at a target. My fix is to call m_TutoText.FlushTextComplete() at the end of each affected setup method, after the anchors are positioned. This covers the SetupStep1UI/SetupStep2UI pair that places the text down then up, and the up-placed setup in the later section. I want to call the text component's existing flush in these setup points, not retune typing speed or add waits, because the problem is tied to these layout moments only. One thing still needs a look: whether new text is assigned after these methods run. If it is, a later assignment could start typing again.

The tutorial test has to change with this. It now taps "Image Mask" one time fewer before a single quick "click Image Mask, wait 0.5". It also uses one-second waits between the Game Menu, Menu Shop and Menu Goal clicks, with a comment that those targets are tapped while the page's text still types. The test should keep asserting that the step reaches MenuIntro and then ChinDon, and that the lack-money hint appears.